The PowerBuilder types parser still records an object's system class by storing a VEAttributeType enum value's integer text under the LastType attribute. Assigning one DATAOBJECT to another sets the target link's location to Character. Elsewhere in the engine, item kinds are being consolidated into VEItemType, and type data is moving to a PowerBuilder-specific internal-type attribute. Link locations are getting PowerBuilder- and SQL-specific names too. This parser now writes values that the rest of the codebase no longer expects. It should emit the consolidated item kinds and the dynamic-dataobject link location, so downstream consumers read consistent data.

Today, SetItemType takes a lower-cased system class name and switches on it. For each known PowerBuilder class it writes the string form of a VEAttributeType member, such as Window, CheckBox or DataStore, into the LastType attribute. The many non-visual system classes ("nonvisualobject", "transaction", "transport", "wsconnection" and the rest grouped with them) all collapse to VEAttributeType.NVO. Anything unlisted, user-defined types included, gets UndefinedType. The comment notes that this still counts as set and blocks later calls.

The trouble is that VEAttributeType is carrying two jobs: it names attributes, and it doubles as an enumeration of object kinds. The wider cleanup in this area moves object kinds onto VEItemType. The launcher already switches on VEItemType.PBWindow, PBUserObject, PBDataWindow, PBMenu, PBStructure and Application. The DataWindow grammar now stores its subtype under VEAttributeType.PB_InternalType instead of SUBTYPE. If this parser keeps writing old VEAttributeType ordinals under LastType, whatever reads the internal type will see numbers from the wrong enum, under the wrong key.

So I want every branch to write PB_InternalType with the integer of the matching VEItemType member. I'm keeping the mapping one-to-one rather than redesigning it. The name lookup, the grouping of non-visual classes and the default fallback all stay exactly as they are. Only the target enum and the attribute key change. Concretely: NVO becomes PBNonVisualObject, UndefinedType becomes Undefined, and "application" becomes VEItemType.Application, which carries no PB prefix. I considered switching to an item's Type property instead of an attribute. But the "blocks later calls" behaviour the comment describes probably depends on an attribute being present, so I keep it as an attribute. The doc comment example should then refer to VEItemType.PBWindow.

There are mapping details to watch. VEItemType spelling differs from the old names in several places, for example PBCheckbox, PBDropdownListbox, PBHprogressbar, PBGrAxis, PBGrDispAttr and PBMdiClient. I have to match what exists in VEItemType rather than guess. The "omembeddedcontrol" case used to map to OleEmbeddedControl, and mapping it to PBOmEmbeddedControl reads more faithfully to its name. That is a small semantic shift worth noting. Because this parser stores the value as integer text, any stored data or readers that parse LastType back into VEAttributeType still need a look. They will need to parse PB_InternalType as VEItemType instead.

Separately, when a DATAOBJECT is assigned from another DATAOBJECT, the target link's location is set to VELinkLocationType.Character. That name is generic and says nothing about the case. The rename elsewhere already introduced SQL_From in place of SQLServerUSE, so the right value here is PB_Dynamic_DataObject. The condition stays the same: a non-null dependantLink whose Name equals DATAOBJECT, compared case-insensitively. Readers that check for Character on these links will need updating in the same pass.

For tests, I would parse small sources declaring objects that inherit from window, checkbox, a non-visual class such as transaction, structure, and a user-defined ancestor. Then I would assert that PB_InternalType holds the string of the matching VEItemType integer, with Undefined for the user-defined one. A second assertion should check that once the attribute is set, a later call does not overwrite it. Finally, I would add a DATAOBJECT-to-DATAOBJECT assignment and check that the target link ends up with PB_Dynamic_DataObject.